The client and staff chips in the people quick filters show wrong totals: rows that are clients get counted as staff, and the client chip reads zero. The kind value being matched no longer agrees with the client kind the server sends. Clients should be counted as clients again, so the chip figures can be trusted.

Today `PeopleQuickFilterRules` sums the `byKind` buckets whose `Value` equals the literal "ServiceClient" into the client figure. Everything else goes into staff. The match is exact and case-sensitive, and unknown values fall to staff by design. So once the server reports client rows under another name, the client count becomes zero and those rows inflate the staff count. The cause is a hand-typed literal that has drifted from the `UserType` enum. The server probably serializes that enum by name, so its client kind is probably "Client". I'll take the name from the enum with `nameof(UserType.Client)` rather than just retyping the string. That way, a rename of the enum member either carries through or fails to compile, instead of silently miscounting again.

The rest stays as it is: summing repeated rows, the exact case-sensitive comparison, and the staff bucket as everything that isn't the client kind. I also need to update the worked example in the comment to use the new name. A test should pin the example: counts of Client 40, Staff 25 and Contractor 5 give clients 40 and staff 30. It should also check that repeated Client rows add up, and that a value differing only in case, such as "client", counts as staff.